The local variable names in the car-drawing code do not match what they draw. In the locomotive renderer the boiler rectangle is called `cab` and the actual cab is called `nose`, and a comment has to say "despite the name". The boiler bands are `sash`, the freight crates are `sack`, and the nose shading brush is `glass`. The two pantograph pens are `rust` and `join`, and the windscreen geometry is `icap`. Anyone changing these drawings has to work out what each name means. I want every name to say what it draws, with no change to the rendered output.

The renderer builds each car from rectangles, pens and brushes stored in short-lived locals, and many of these names point at the wrong part. In the locomotive routine, the rectangle at `-L / 2 + 16` with width `L - 19` is the boiler, yet it is stored in `cab`. The 16-long rectangle at `-L / 2` that really is the cab is stored in `nose`. The comment above it opens with "Despite the name" just to fix that. The gold pen for the boiler bands is `sash`. In the crate cargo branch the rectangle built inside the loop is `sack`, even though the comment says crates with cross bracing. In the high-speed nose, the brush that darkens the tip is `glass`, and a different `glass` in the later windscreen routine really is glass. The pantograph pens are `rust` and `join`, and the intersected windscreen geometry is `icap`. Why these names were picked is unclear, but each one now leads a reader to the wrong part of the picture.

The fix is a pure rename, with each local named after the part it draws. The boiler rectangle becomes `boiler`, the cab rectangle becomes `cab`, and the band pen becomes `band`. The crate rectangle becomes `crate`, the nose brush becomes `noseShade`, both pantograph pens become `pantograph`, and the windscreen geometry becomes `windscreen`. I could leave the names alone and add comments, as was already done for the cab. But that only piles up notes that argue with the code. A name that is right needs no note, and the note that becomes redundant can be trimmed to "The cab at -X, 16 long", keeping the part about draw order.

I also need to check for clashes. `cab` is used twice in the locomotive method, so the boiler has to give up that name first. The two renames must happen together, or I would declare `cab` twice in one scope. The pantograph pens live in separate methods, so both can be called `pantograph`. I still need to confirm that nothing else in those method bodies is already named `pantograph`, `band`, `crate`, `boiler`, `noseShade` or `windscreen`. Inside the crate loop, `crate` must not collide with a variable outside the loop, because C# forbids shadowing a local in an enclosing scope. In the windscreen method, `glass` stays as it is, since there it really is glass.

Nothing about behaviour should change. Every coordinate, colour, pen width and draw call stays the same. The draw order also stays the same, and it matters, because the cab is drawn after the boiler so it covers the boiler's rear. Freeze calls follow their objects. The later references also have to move with the rename: the `Rect` built for the crate shadow, the `TopLeft`, `BottomRight`, `TopRight` and `BottomLeft` corner lines, and the `DrawGeometry` calls. If one of these were missed, the code would either fail to compile or pick up some other variable.

These are locals only, so nothing outside the methods can see them. No other file needs to change, and the public surface of `CarRenderer` stays the same.

No new test is needed beyond proving the output is identical. If snapshot or pixel tests already exist for the car renderers, they should pass unchanged. At minimum, the project must build cleanly, which catches any reference I failed to rename. It is worth rendering one of each kind of car once: the steam locomotive, the crate wagon, the high-speed train in both the front and rear mirrored variants, and the tram. That would show that no part has moved or disappeared.